The gas walking stick has three light and cooldown bugs. First, every time another player's gas light starts, a new per-tick follow listener is registered and never removed, so listeners pile up over a session. Second, stop notifications reach only players within 64 blocks. Anyone who saw the light start and then moved farther away keeps a stale light on their screen. Third, putting the stick away clears the recharge flag, so swapping items skips the cooldown. Each start should leave no lingering listener, every viewer should see the light go away, and the cooldown should survive holstering.

Right now the follow listener registered for another player's light only returns early once `otherPlayerLights` no longer has the entity. The registration id is thrown away, so the listener runs on every tick for the rest of the session. I'll capture the id returned by `RegisterGameTickListener` and have the callback unregister itself. Removing the entity's entry is one exit condition. The other is when the entry now holds a different light object: a second start packet for the same entity replaces the light, and the old listener would otherwise keep moving the new light alongside the new listener. Comparing `current != light` covers both cases in one check. The id variable has to be declared before the lambda, initialised to 0 and assigned from the return value. By the time the first tick runs, the id is set.

The broadcast loop skips anyone farther than `lightBroadcastRange` for every packet, including stop packets. A player can receive the start, walk out of range and then never get the stop. The simplest fix is to apply the distance filter only to `GasLightStartPacket` and send stop packets to every other online player. Tracking who received each start would be more precise, but it needs new state. An unneeded stop is cheap, because the client handler should probably just find no entry and do nothing. That is worth checking. The comment above the loop needs updating as well.

In the held-item check, the branch for a stick that is in neither hand sets `isRecharging = false`. I'll drop that line so the cooldown stays in effect, and update the comment. Tests should cover three things. Repeated starts leave only one live follow listener per entity. A viewer beyond range still clears the light on stop. Holstering during recharge does not allow an immediate reactivation.